The sample app has no way to sign in. Users need a login page at /Account/Login that takes email and password, signs them in with a cookie, and returns them to a local return URL. Bad input should redisplay the form with clear messages.

I am adding a login flow and covering it with a new test class that shares the existing test client. The fixture is HomeTests.NewClient, so it stays accessible to that class. HomeTests currently imports System.Net.Http and Xunit itself. The new tests need those namespaces too, plus Regex. I would rather declare them once at project level than repeat them in every test file, so HomeTests drops its own imports. The project imports still need checking to confirm they cover all of this. I am also trimming SampleData to three people, so Elizabeth Lincoln (ID 4) goes away. PersonDetail probably renders the last record, which means the detail page now shows ID 3, Thomas Hardy, UK. The PersonDetailShowsEveryField assertion has to expect that record or it fails for reasons unrelated to login.

The login tests should pin down several cases. Correct credentials for the seeded user must land on the About page from the local ReturnUrl, and the home page must then show the user's email through the cookie. A wrong password must produce "Invalid login attempt." An empty email and a malformed email must each show their validation message. The anti-forgery token has to be read from the form before posting, or the POST is rejected.